Two of the physics labs, the angular momentum lab and the Carnot cycle, have no tests. Nothing checks that widening the cylinder keeps angular momentum constant and updates the angular speed, centripetal force and roll speed. Nothing checks that the Carnot cycle steps through its four strokes in order, draws its arrows and lines, and clears them on reset. A regression in either lab's physics or sequencing would go unnoticed. I want tests that pin these behaviours with concrete expected numbers and that confirm no script exceptions occur.

The test class already drives labs through `Run.Start` with `--add`, fetches the component with `Added<T>`, and asserts on results and on `run.ScriptExceptions`. I'll follow that pattern for both labs. For the angular momentum lab, I subscribe to `OnAngularMomentumChange`, which appears to report the angular speed and the centripetal force. I then call `SetCylinderRadius` and check the reported values instead of reading private state.

I pick the expected numbers so they can be worked out by hand, and I write the working in a comment. At radius 2.5 the inertia is ½·100·2.5² + 50·5² = 1562.5. With a conserved momentum of 2500, ω comes out to 1.6 and Fc = m r ω² to 640. `pollRoll.rollSpeed` should read 16, which is probably ω scaled by a factor of ten, though I still need to confirm that in the controller. At radius 5 the inertia becomes 2500, so ω should be exactly 1. That second call checks that momentum, not ω, is what stays fixed.

The Carnot lab runs on timed delays, so I shorten every step traverse delay and point delay to 0.02 through `--field`. I also give each step two named points, so that 30 frames are probably enough to finish the whole cycle. Recording `OnPhaseChange` into a list pins the order: One, Two, Three, Four, with no repeats or skips. Before the start, `arrow1GO` must be absent from the shown hierarchy. After the cycle, `arrow4GO` must be present and `step3LineRenderer` must hold two positions, one per configured point.

Reset is the edge case I care about most. After `ResetSimulation`, the step 3 line must be back to zero positions and the last arrow must be gone. Otherwise a second run would draw on top of stale state. Both tests end by asserting zero script exceptions. No production code should need to change. If an assertion fails, that points to a real bug in the lab, and I shouldn't loosen the expected values to make it pass.